In RadarChartMesh, the loop that builds the spoke vertices uses meaningless local names (num, num2, num3). It is hard to see which one is the spoke angle, which is the band width and which is the radius. The locals should have descriptive names so the mesh code can be read and maintained. Rendering must stay exactly the same.

For each value in m_vol, the loop computes an angle as i times 2π over the array length. It holds a fixed width of 4 in a second local. A third local starts at the value plus half that width. The loop places one vertex at sin/cos of the angle scaled by that third local, subtracts the width, and places a second vertex the same way. The comments already describe angle, band width and radius, but the identifiers don't match them. A reader has to map num, num2 and num3 by hand. I'll rename them to angle, bandWidth and radius.

This is a rename only. The arithmetic order, the 3.14159274f constant, the color assignment and the AddVert calls all stay untouched. That keeps the vertex output bit-identical. I could also lift bandWidth into a field or constant, but that reaches beyond the stated need, so I'll keep it local. The locals are scoped to the loop body, so nothing elsewhere refers to them. A test could compare the generated vertex positions for a sample m_vol before and after to pin down that nothing shifted.